The audio feedback module reads the routed input number from a fixed position in the incoming reply, so it only works when the "~01@AV " prefix is at the very start of the buffer. If the reply arrives with anything in front of it, such as leftover bytes, a partial earlier message or line noise, the wrong character is read. The OUT_FB outputs then show a wrong input or 0. The input number should be read relative to wherever the prefix actually appears in the buffer, so that audio feedback stays correct whatever precedes the reply.

Right now each ">N\r\n" branch, from ">1\r\n" through ">8\r\n", sets TEMP$ to Mid(IN$, 8, 1), converts it with Atoi and writes it to the matching OUT_FB_N. Position 8 is 1-based. With "~01@AV " at position 1, its seven characters fill positions 1 to 7, so 8 is the first character after the trailing space. That is correct only when the reply begins exactly at the start of IN$. The comment above the first branch says as much: the position is fixed by assuming the prefix sits at the start of the buffer.

The fault is that assumption. Serial and IP buffers often hold a stray terminator, part of a previous message, or other bytes before the prefix. When they do, position 8 falls inside the prefix or on some unrelated character. Atoi of a non-digit gives 0, and the output is written anyway, so the panel shows the wrong input or none. The ">N\r\n" test matches anywhere in the buffer, so the branch still runs even when the reply is offset.

I will make the read position relative to the prefix: Find("~01@AV ", IN$) + 7. Find is 1-based and returns where the prefix starts, so adding its length of seven lands on the same character as before when the prefix is at position 1. It follows the prefix when the reply is shifted. I could trim IN$ up to the prefix before reading, or compute the position once into a local variable. Trimming changes the buffer, and other code may rely on it, which I would have to check. A local would mean a new declaration in the function. Calling Find inline keeps each branch one self-contained statement. It matches how the surrounding code already tests with Find, and it matches how the related modules are being changed: the "~01@VID " and "~01@AUD " processors use +8 and the "@AUD-LVL" parser uses +13 and +14. The comment moves from "position 8" to "7 past where Find located the prefix", but keeps the note that a multi-digit input is reported by its first digit only. I am not changing that behaviour here.

There are edge cases. If "~01@AV " is absent but a ">N\r\n" pattern is present, Find returns 0 and the read falls on position 7, an arbitrary character. Whether an outer check for the prefix guards these branches still needs a look. Find returns the first match, so a buffer holding two replies takes the input digit from the first prefix, while the else-if chain picks the branch from the lowest N whose pattern matches anywhere. Those may belong to different replies. How the buffer is cleared between replies probably decides whether this matters in practice.

The same fixed-offset pattern shows up in the sibling modules: the VID, AUD and AUD-LVL parsers and the video feedback module read at 9, 13, 17, 21, 17 and 18. They should all move to Find-relative offsets together, so every module handles misaligned buffers the same way. Any other module that still uses a hard-coded Mid position is worth searching for.

A test should cover three cases. First, "~01@AV 3>5\r\n" at the start of the buffer still sets OUT_FB_5 to 3, so the aligned case behaves as before. Second, the same reply with a few junk characters in front also sets OUT_FB_5 to 3. Third, a two-digit input still yields only its first digit, which fixes that documented limit as it stands.